The error-code checks in the status handler compare the decimally parsed code against hex literals. The outcome is correct but misleading: a reader could assume the device sends "10" and "11". The literals should read as the decimal values they actually match, with no change in behaviour.

The handler splits the reply and runs `int.TryParse(parts[1], out code)`. With the default style that reads decimal text, so the check against 0x10 fires when the device sends "16", and 0x11 fires on "17". The hex spelling suggests the field is hex-encoded. That invites a wrong fix, or a wrong reading of the protocol, when someone compares a log line with this code. I will write the literals as 16 and 17 so the source matches what the parse produces. The values are identical, so the messages for calibration-required and total-current-limit keep firing on exactly the same input.

I am not switching the parse to hex-number style instead. That would change which reply text matches every check in this chain, not just these two, and would need a protocol check first. It is probably worth a look at whether any other comparisons in the handler use hex literals against this decimal parse. A test should feed replies with codes "16" and "17" and confirm the same error texts appear. It should also confirm that "10" and "11" do not trigger either message.